Subnet discovery gets two things wrong. An address that gets only "Destination host unreachable" back from the local machine is listed as a discovered device, even though nothing lives there. A host that answers SNMP also loses the vendor that SNMP reported whenever the ping stage has no vendor of its own, so the vendor ends up blank. Both make the device list untrustworthy. Separately, failed SNMPv3 queries currently leave no trace in the log.

In `SnmpDiscovery`, each ping-stage host is merged into the SNMP result by copying `host.Vendor` over `snmpResult.Vendor` unconditionally. A loopback or routed host has no MAC, so it has no OUI vendor, and the copy overwrites the vendor SNMP found with an empty one. I could drop the copy, but then a real OUI vendor from the ping stage would be lost. So the ping vendor still wins, but only when it is non-empty. The SNMPv3 catch-all currently swallows every failure silently. I'll have it catch the exception and log a Warning with the IP and message. For the unreachable case, the ping parsing probably treats any "Reply from" line as alive. Windows ping prints "Reply from …: Destination host unreachable." for an ICMP unreachable sent by this machine, so that parsing in the ping stage still needs a look.

For tests, I'll use the range 127.78.0.0/30, whose hosts are .1 and .2. An iptables rule on OUTPUT rejects ICMP to .2 with icmp-host-unreachable. The test asserts that the only device found is .1, and it deletes the rule in a finally block so a failure leaves no rule behind. This test needs root, and a small helper runs iptables and waits for it to exit. A second test scans 127.0.0.0/30 with SNMP on. It checks that 127.0.0.1 responds to SNMP and keeps "Linux" as its vendor, which pins down the merge fix.